Several data-access methods in the NLIS testing data class (GetRecord, GetRecordLike, FillLike and FillLikeSort) are declared with the Overloads modifier, although the class is NotInheritable and has no base class methods to overload. The modifier adds noise and does not match the plain Shared declarations we want across the generated data classes. The declarations should be tidied so these methods read as ordinary shared members. The project must still compile, and every caller must bind to the same method as before.

Today GetRecord and GetRecordLike take a connection, a transaction and a ParamArray of SqlParameter and return a clsDsNLISTesting. FillLike takes a DataSet and a ParamArray. FillLikeSort also takes an order-by string. All four are declared Friend Overloads Shared inside a Partial Friend NotInheritable class. In VB, Overloads only matters when a member sits beside same-named members, especially inherited ones, and in a sealed class with no base other than Object it changes nothing. So removing it is a declaration cleanup. The method bodies, signatures and return types stay exactly as they are, and so does runtime behaviour.

The catch is VB's rule that if one method with a given name is marked Overloads, every method with that name in the class must be marked the same way. Because the class is Partial, another part might declare a second GetRecord, GetRecordLike, FillLike or FillLikeSort that still carries Overloads, and that would now fail to compile. I still need to check every part of clsDbNLISTesting for same-named declarations and strip the modifier from all of them together. The sibling classes clsDbTransactionPC, clsDbServiceTasks and clsDbVouchers get the same treatment in the same pass. clsDbServiceTasks has two GetRecord overloads, and both drop the modifier together, which is the pattern to follow. I am not swapping Overloads for Shadows or anything else, because nothing here is being hidden.

There is no new logic to test. What has to hold is that the solution builds cleanly and that existing callers, including ones passing an empty ParamArray, still resolve to the same methods. A quick run of the existing data-access tests for these classes, if there are any, confirms that the same queries and results come back.